The shield creator's Create loop is tied to a hard-coded count of six sprite stages. If the shieldObj array is sized differently, it either skips stages or runs past the end. Stage creation should follow the actual array size. Only the first stage should start visible, and the way that alpha is computed should be easy to read.

Right now ShieldCreator.Create loops i from 0 to 5. For each step it instantiates shieldList[i], parents it under the "Roto" child, and stores it in shieldObj[i]. Its alpha is Mathf.Clamp01(5 - i - 4), which is really 1 - i written in a roundabout way: 1 for the first stage, 0 after that. The literal 6 only works while the array happens to hold six entries. Resizing it in the inspector would either leave entries null or throw out of range. I'll bound the loop by shieldObj.Length, since that is the array being filled, and write the alpha as Clamp01(1 - i), which gives the same result.

The loop also reads shieldList[i], so shieldList probably needs to be at least as long as shieldObj. That still needs a look. The sibling creators (stone, metal, ice), the shop, the block and the tile loops carry the same kind of literal counts and get the same treatment. A test should check that Create fills every shieldObj slot, that only index 0 has alpha 1, and that the rest have alpha 0.